Several identifiers across the UI panels and the audio manager are misspelled, which makes the code harder to read, search and extend. Examples are the background volume setter spelled "Volum", a device-info button and its handler spelled "Devic", a close-rule handler spelled "Clsoe", continue-related fields spelled "contiune", timer audio methods with a lowercase "time", and a sign parameter called "isaudo". I want these names spelled correctly and consistently everywhere they are declared and used. Behaviour must not change: every button should keep its wiring, and every volume and audio call should do exactly what it does today.

HomePanel holds a button field named getDevicInfoBtn. In its setup code it finds that button under the child "Button" and wires its click to ClickGetDevicInfoBtn, and that handler just calls NativeHelper.OnGetDeviceInfo. The same file calls MonoSingleton<AudioManager>.Instance.SetBgVolum(0) whenever it opens a sub-panel or the game: the practice, tixian, everyday red bag, sign, ten red bag, invite and many-bag panels, the active button, and the game start path. None of this is broken. The only problem is that the names are misspelled, and the audio method's misspelling spreads into every panel that calls it.

All of this is a rename. In HomePanel I rename the field to getDeviceInfoBtn and the handler to ClickGetDeviceInfoBtn, and I update the declaration, the Find assignment and the AddListener call together. The private handler is referenced only from that listener, so nothing outside the file should depend on it. The transform path "Button" stays as it is, because it names an object in the scene hierarchy and is not an identifier. The same goes for strings like "continue/jixu" and "tixianPanel".

SetBgVolum is a public method on AudioManager, so renaming it touches every caller. In HomePanel each call becomes SetBgVolume(0). The close paths in invitePanel, PracticePanel, ManyBagPanel, EveryDayRedBagPanel, GamePanel and SignPanel restore the volume with SetBgVolume(1) or SetBgVolume(1f). SignPanel reaches it through AudioManager.Instance rather than MonoSingleton, and it needs the same rename. The AudioManager declaration itself also has to be renamed. I need to confirm that file, and I need to search the project for any other caller, since a missed one breaks the build. That compile error is my safety net here. I could keep an obsolete forwarding method named SetBgVolum, but every caller is in this project, so a clean rename is simpler and leaves no stale name around.

While I'm in AudioManager, StoptimeAudio and PlaytimeAudio become StopTimeAudio and PlayTimeAudio. GamePanel is the caller I know about, and it has to follow. In the other panels I fix the private names: OnClickClsoeRule in invitePanel becomes OnClickCloseRule, and the listener in invitePanel follows it. The contiune fields become continue. The isaudo parameter of sign in SignPanel becomes isAuto; only the method's own body refers to a parameter name.

One edge case matters. Unity wires some handlers by name through the inspector, in persistent onClick events saved in scenes or prefabs. A method or field renamed that way would fail silently at runtime rather than at compile time. The handlers I'm touching here are wired in code with AddListener. The fields are private and filled by transform.Find, not serialized, so renaming them should not affect saved assets. I'd still search the scene and prefab assets for the old method names before finishing, to be sure.

A unit test adds little for a rename. The checks are practical: the project compiles, and a search finds no old spellings left. Then I'd confirm by hand that the device-info button still triggers OnGetDeviceInfo. Opening any sub-panel should still mute the background, and closing it should restore the volume when isVoicePlay is true. The game timer sound should still play under 20 and stop when time runs out or the game finishes.